In the studio scene bootstrapping used by the screen tests, the hardware menu spawns but its driver-details component has no section parents set. Anything that touches those sections therefore has nothing to work with. The hardware menu should come up fully wired, like the other menus do, so that tests and tooling that open it can reach every driver-details section.

Right now HardwareMenuSpawner is registered with just the canvas, templates and the HardwareMenu type, and no setup callback. The HardwareMenuDriverDetails component inside the built menu probably expects a serialized list, "sectionParents", that a prefab would normally fill in. Built in code, that list stays empty. I'll pass a setup lambda that finds the component with GetComponentInChildren(true), so inactive children count too. It then sets "sectionParents" through SetSerialized to a list built from the six section types: Name, Port, StatusAndUpload, and the three Advanced ones (CommsType, CurveHandling, DriverDetails). Each entry comes from Holds(menu, "driverDetails/" + type.Name, type), so each section sits under a driverDetails child named after its type.

The list order probably matters to HardwareMenuDriverDetails, so I keep the order of the section types fixed. I still need to check whether that component indexes sectionParents by position. I use LINQ Select, so the file needs System.Linq if it doesn't already import it. In the same work the screen test is being reordered: the servo and inspector steps move earlier, and closing the changed project now goes through the generic modal. A test that opens the hardware menu should check that its sections resolve without a null reference.